In the GameScene contact check, the fighter and opponent positions are held in variables named u1 and u2. These names say nothing about what they hold. Readers should be able to see at once which position is the player's and which is the opponent's. Behaviour must not change.

When damageSymbol is false, the contact check reads _Fighter's local position into u1. It sets u2 to zero and then, if _Enemy exists, overwrites it with _Enemy's position. If _Staker exists, _Staker's position overwrites it again. If the distance is under 3 and _Fighter is not rolling, the check goes on to the rolling-opponent tests. The logic is fine. The only problem is that u1 and u2 hide which side is which. The comment above already explains it in words, which shows the names aren't doing that job. I'll rename them to playerPos and opponentPos. The types, including the Vector3-to-Vector2 conversions, stay as they are.

This is purely a rename. The assignment order stays the same, so _Staker still wins when both opponents exist. The 3f threshold and the IsRollAnimPlay guard are also left unchanged. Both variables are local to this block, so the rename affects nothing else in the file. This fits the wider cleanup that gives opaque names like wathtime, dd and ff meaningful ones. No new test is needed, and existing contact behaviour should stay identical.